The "add" icon labels (and the red remove icon elsewhere in the views) get their Font Awesome family by handing an OnPlatform<string> resource straight to a string FontFamily property. They should clearly and reliably resolve to the platform's font name so the glyphs keep rendering.

Right now both addContainerLabel and addRecipeLabel cast Application.Current.Resources["FontAwesomeSolid"] to OnPlatform<string> and assign that object directly to Label.FontFamily, which is a string. This only works because OnPlatform<T> probably offers a user-defined implicit conversion to T, which picks the value for the current platform. That conversion is hidden at the call site, and it is probably what the compiler or tooling is objecting to here. I want the resolution to the platform string to be explicit.

The smallest fix keeps the existing cast to OnPlatform<string> and adds an outer cast to string. Going straight from the resource to string would not work, because the dictionary holds an OnPlatform object, not a string. The same pattern in another view that builds the red "\uF056" label from a fontFamily variable needs the same treatment. Other places that read font resources this way still need a look. A check should confirm that these labels get a non-null platform font name and that the glyph renders.